When the installer runs as SYSTEM and starts LanmeRia for the signed-in user with `--tray`, the tray process does not show up on the user's screen. It should appear on the user's interactive desktop no matter whether the installer runs elevated, as SYSTEM or as the user.

StartForUser picks a token. It uses SessionUserToken when RunningAs.System is true and ShellToken otherwise. It then calls CreateProcessWithTokenW with a StartupInfo that sets only Size. With no desktop named, the child probably inherits the caller's window station and desktop. Under SYSTEM that is the installer's session-0 station, so the tray icon and any windows end up where the user can never see them. The token alone does not move the process onto the user's desktop. I fix this by naming the interactive desktop explicitly, "winsta0\default", in StartupInfo's Desktop field.

The field takes a native wide string, so I allocate one with Marshal.StringToHGlobalUni before the try and free it in the existing finally next to CloseHandle(token). That way it is released even when CreateProcessWithTokenW fails or the path lookup throws. In the non-SYSTEM case, setting the same desktop should be harmless. A test should check that a SYSTEM-started tray process runs on winsta0\default in the user's session.